Login to the SIAE portal misbehaves in three ways. If the login request fails with a network error, the retry loop does not treat it as a timeout. The renewal path has the same gap. When the user-details call returns nothing, the login is reported as a success with a blank display name, a single space, instead of as a failed login. Usernames or passwords with accented or other non-ASCII characters are mangled before they are sent, so those users cannot log in. All three cases should behave as the user would expect.

Today the login loop races SiaeApiClient.Login against Task.Delay(GeneralTimeout) and only checks which task finished first. If loginTask finishes faulted, it counts as having completed, and the code goes on to read its result, which probably rethrows the exception instead of moving to the next attempt. The renewal method, which calls Logout and returns false when the delay wins, has the same blind spot. I'll add a loginTask.IsFaulted check to both conditions so a network error takes the timeout branch: the loop continues and renewal gives up. I could wrap the await in try/catch instead, but the IsFaulted check keeps both spots to a single condition and matches how timeouts are handled already. A cancelled task is not covered by this check, and I'll leave that as it is.

The second problem is the display name. newSiaeJwt starts as NoLoggedUser and is then overwritten with Nome + Space + CognomeDenominazione. When GetDettagliUtente returns no Anagrafica, the null-conditional chains produce two nulls, the result is just a space, and the comparison against NoLoggedUser sees a success. I'll only assign when Anagrafica is non-null, so newSiaeJwt keeps NoLoggedUser and the existing retry/failure branch treats it like refused credentials. CrmId is still assigned from its own null-safe chain, so it may end up null, which it already could. If Anagrafica exists but both name fields are null, the name still becomes a space. I'll leave that case alone, but the comments need to describe the new behaviour.

The third problem is BuildAuthorizationHeader, which encodes with Encoding.ASCII. Every non-ASCII character becomes '?' before Base64. Switching to UTF-8 keeps pure-ASCII credentials byte-identical, so existing users are unaffected, and accented characters reach the portal as typed. I'm assuming the server decodes Basic credentials as UTF-8, and that should be checked against the portal.

Tests should cover the following. A faulted Login task leads to another attempt, not an exception, and in renewal it leads to Logout and a false return. A null Anagrafica leaves the login counted as failed. The header for "user:pàss" Base64-decodes back to the same string under UTF-8, and an ASCII-only pair produces the same header as before.